The payments report can be filtered by payment method (wijze) and has an option (OokImports) to also include imported payments. Nothing guards this behaviour today. A payment made with an unchosen method must never appear. Imported payments must appear only when the option is on, even though their method is not one of the chosen ones. If this breaks, the report quietly shows wrong totals to whoever reconciles payments. I want an automated check that pins down both rules against a real reservation with payments on one day.

The report is served through the dispatcher by BetalingenReportPlaceholderRequestHandler. It takes a BetalingenReportPlaceholderRequest with payment date bounds, arrival and departure bounds, a reservation number range, the wijze array and the OokImports flag. As far as I can tell, the filtering by method and the handling of imports already work. The need is a test, not a code fix, so I don't plan to touch the handler. If the test fails, that is a real bug I should look into next.

For the test I create a Klant and a Reservering with a random reservation number between 1000000 and 9000000 and commit them first, so the reservation has an ID to link payments to. Then I add three payments on the same day: 10 via method 1, 20 via method 2, and 30 with Via set to -1 and a Journaalpost. The last one is probably how imported payments are marked, but I should check that against the handler. The request narrows the payment dates to that one day and both reservation number bounds to the random number. The arrival and departure windows are wide open. This keeps other test data out of the result, because the reservation range is the tight filter. The dispatcher needs the placeholder creator, the settings controller and the handler itself registered.

With wijze set to method 1 only, I expect exactly 10 when OokImports is false and 10 and 30 when it is true. The amount 20 must be missing in both cases. That shows the method filter still applies when imports are switched on, and that imports get in only through the flag, not through wijze. I order the amounts before comparing, so the test does not depend on the order the handler returns rows in.